In the level editor save menu's navigation handler, the local boolean that marks a successful move is called `denyFlag`. Yet it is set only when the selection actually moves, and it triggers the navigation sound, not the denied sound. A comment has to warn readers that the name means the opposite of what it says. The variable should have a name that matches its meaning, so the misleading comment can go and the logic reads correctly at a glance. Behaviour must not change.

Right now `handleNavigation` starts with a bool set to false. Each of the four directional branches (down, right, up, left) sets it to true when the matching action or D-pad button is pressed and the neighbour in that direction is not null. Each such branch then deselects the current element and moves `_currentlySelected` to the neighbour. At the end, if the flag is true, the method plays `UISoundPlayer.navigationSound`. A separate branch earlier plays `deniedSound`, and it does not use this flag. So the variable really means "a move happened", while its name says the opposite. The only fix in place is a comment explaining the inversion.

I'll rename it to `moved` and delete the apologetic comment, since the new name says the same thing. I considered inverting the flag's logic to fit the old name, or folding the sound call into each branch. Both would change the control flow for no gain. Folding the call in would also repeat it four times. A pure rename keeps the structure of the if/else-if chain and its single sound call at the end exactly as it is. Every assignment in the four branches and the final `if` have to be updated together, or the code won't compile. Nothing outside the method refers to this local.

The same kind of naming cleanup fits elsewhere. In the level editor cursor code, `_currentTile` is a local snapshot, but its underscore makes it look like a field, so `tileBeforeMove` is clearer. In `GoalIslandClass`, `freeIndexes` actually collects occupied cells, so `occupiedIndexes` is right. A test, if any, should pin down that one successful move plays the navigation sound exactly once, and that a move toward a null neighbour plays no navigation sound.